The typed data tables for force-acceptance data can't be used the way callers expect. There is no simple row count, and each row's ItemTypeID and ForceAcceptance values can only be read through untyped, string-indexed access with casts. Callers need strongly typed access to both.

The table class builds its columns, including ItemCount, and it enumerates through Rows.GetEnumerator(). But it offers no count of its own, so callers have to reach into Rows. The vForceAcceptanceRow class has only a constructor, so ItemTypeID and ForceAcceptance have to be read as this["..."] with a cast at every call site. The fill code selects exactly ItemTypeID and ForceAcceptance from vForceAcceptance into theForceAcceptanceTable. Code that consumes that table probably wants typed properties on the row.

I'll add a Count property that returns Rows.Count, matching the sibling typed tables that get the same property. I'll also add typed get/set properties that cast this["ItemTypeID"] to int and this["ForceAcceptance"] to bool. A null column value would throw on the cast, and I'm leaving that as it is. Any callers still using indexers need a look. A test should fill a table and check that Count equals Rows.Count, and that the typed properties round-trip their values.